In the coupon designer, align left fails when the selection mixes labels and grids. The items in the selection list are aligned to the X position of the first pick. If that first item is a label and a grid is also selected, or the first is a grid and a label is also selected, the alignment throws or goes wrong. The first pick should act as the anchor whatever its kind, so that mixed label-and-grid selections line up correctly.

In the align-left loop, each element of selectedlable is first cast to Label. The new location takes its X from ((Label)selectedlable[0]). When the element is not a Label the code falls into the catch, which treats it as a DataGridView and reads the anchor as ((DataGridView)selectedlable[0]). The existing comment even says the anchor is cast the same way as the item being moved. That assumption fails in two cases. If the anchor is a grid, the Label-branch read of it throws, and the catch then tries to redraw the item as a grid and throws again. If the anchor is a label and the item is a grid, the catch throws. All the anchor supplies is Location.X, which every Control has, so I will read selectedlable[0] as Control in both branches. I'll keep the per-item Label/DataGridView casts and leave the try/catch structure alone. Rewriting the whole loop against Control would be cleaner, but it is a bigger change than this fix needs.

The same anchor assumption appears in the same-width and same-size handlers, so they get the same Control read, and the same-size handler gets a matching comment. The test should build a label-first selection that also contains a grid, run align left, and check that the grid takes the label's X while its Y stays the same. It should also check the reverse order. Same-size should be checked for mixed selections too.